Singleton access has two entry points: reading Instance, and calling Initialize up front. Both should do the same thing. Each should find an existing instance, or create one, including after a scene load has destroyed a singleton. Initialize should not be a wrapper that only logs an error.

Right now the find-or-create logic lives in the Instance getter. It checks _instance with Unity's overloaded null, so an instance destroyed since counts as missing. It then tries FindObjectOfType and falls back to Create. Initialize only reads Instance and logs "Could not create" when the result is still null. So the real work hides behind a property read, and the explicit warm-up call is just a side effect of it. I want Initialize to own the lookup and Instance to call Initialize and return _instance. Then there is one code path, and eager and lazy access cannot drift apart.

The Unity-null comparison must stay on _instance itself, or a destroyed scene-only singleton would be handed back instead of recreated. The error log disappears with this rewrite. I still need to check whether Create reports its own failure, and how scene-load destruction is decided for types marked to be destroyed. A test should pin down three things across a scene load: an unmarked singleton such as GameEngineAudio stays the same object, a marked one reads as destroyed, and Instance then yields a fresh non-null one.